Notification names are passed around as string literals: the tournament-ended notification here, and configuration-loaded and adapter modal ones elsewhere. A typo in any of them silently breaks delivery. Observers and posters should share a single named definition, so a mismatch fails at compile time.

When a registered tournament reaches TournamentState.Completed, this code posts "TeamPlayTournamentEndedNotification" as a bare string literal. Anything that observes it has to repeat the exact text, and the compiler catches no mismatch. Other places that register for "ConfigurationLoadedNotification" and the adapter modal notifications have the same problem. I'll post Tournament.EndedNotification instead. Because the constant lives on Tournament, the name sits next to the type it describes, and callers can find it by reference.

The constant's value must stay "TeamPlayTournamentEndedNotification", or any observer that still uses the literal will stop receiving it. I still need to search for such observers and switch them to the constant. While I'm here, I'll drop the temporary name variable when reading the player and assign stream.ReadUTF() straight to player.Name; the read order stays the same. A test should check that completing a registered tournament delivers exactly one notification under that name, with the tournament as its object.